The interpreter gets several everyday programs wrong. `kaitaru` does not end a function: the statements after it still run, and the call yields whatever ran last. This also applies when the return sits inside `eger` or inside a `shartBoynsha` loop. A parameter that shares a name with a global wipes out the global once the call ends, which also breaks recursion such as a factorial. A subclass does not find methods or properties declared further up the chain. A method declared inside a class replaces a global function with the same name. Array literals silently drop `bos` elements. Float literals parse differently depending on the machine's culture. Comparing booleans, or comparing a value with `bos`, using `==` or `!=` throws. All of these should behave the way a user of the language would expect.

Right now VisitReturn_statement only evaluates its expression and hands the value back. Nothing tells the enclosing code to stop. The function-call paths loop over the body's children and keep the last result, so a `kaitaru` in the middle is overwritten by later statements. Blocks go through the default VisitChildren, so an `eger` or a `shartBoynsha` body keeps going past the return. VisitIf_statement and the while visitor also throw away the block's value. I'll add a `returning` field that VisitReturn_statement sets after it evaluates the value. I'll override ShouldVisitNextChild to return `!returning`, so the built-in child walk stops by itself. The explicit body loops in both call paths break on the flag and clear it once the call finishes. VisitIf_statement will return the value of its block or else-if block. The while loop will return right away when the flag is up. I prefer this to throwing an exception for control flow, because the visitor already has this hook.

Parameters are currently assigned into the single Variables dictionary and then removed. That deletes any global of the same name, and in a recursive call like `fakt(k - 1) * k` the outer `k` is gone before the multiply. Before binding, I'll snapshot the values of parameters that already exist. The snapshot uses Distinct so repeated names don't break ToDictionary. After the removal I'll put those values back. In the method path the arguments are evaluated before the snapshot, which keeps the caller's values intact.

For classes, VisitCreateObject copies only the direct class's Properties. I'll walk the ParentClass chain and use TryAdd, so the nearest definition wins. For method calls I'll move up from the object's class until some class defines the function, then bind and run that one. VisitClassDef also ends by calling base.VisitClassDef. That visits the class body again, and it probably registers its function definitions as globals, which is how a class `f` overwrites a top-level `f`. The class object is already built by then, so returning null is enough.

The array-literal visitor skips any child whose value is null, so `[1, bos, 3]` ends up with two elements. The comma check already filters separators, so I'll keep every child that is an ExpressionContext instead. float.Parse uses the current culture, and under de-DE `2.5` does not parse as intended, so I'll pass InvariantCulture. Equal and NotEqual fall through to NotImplementedException for bool pairs and for null. I'll add a bool case and a reference comparison when either side is null.

One side effect to keep in mind: `g()` whose body is `kaitaru shygaru("g")` returns a null value, but the flag still stops execution. That is why I track the return with a flag and not with the value. Clearing the flag happens after the body loop in the plain-function path too, not only inside the children branch, so an empty body also leaves it false.

The tests should cover these cases. Early return should skip the trailing `shygaru("after")`. A global `a` should survive a call to `kos(a, b)`. `fakt(4)` should give 24. A return from inside a `shartBoynsha akikat` loop should yield 3. `2.5 * 2` should print 5 under de-DE. `akikat == zhalgan` and `x != bos` should evaluate. `[1, bos, 3]` should have length 3. An inherited method and property should be reachable through `Adam : Base`, while the global `f` still prints "global".